Two spots in the point cloud display code assign a value to a local variable only to use it once on the next line: the sub-root flag set before a node is shown, and the weighted mean returned by the priority calculation. This is noise in hot paths. Inline both so the code reads directly, without changing behaviour.

When a node is shown, the code computes IsSubRoot(actualNode) into a local isSubRoot, assigns it to bh.IsSubRoot, and never reads the local again. The weighting method builds the weighted mean of dp, db, fb and sp into a local called sum and returns it on the next line. The name sum is also misleading, since the value is a mean and not a sum. Neither local adds clarity or serves as a debugging aid worth keeping, so I assign the call result straight to the property and return the expression directly.

The order of evaluation stays the same: IsSubRoot still runs before ShowNode, and the arithmetic, including the odd weight pairing (dp with w2, db with w0) and the divide-by-zero when all weights are zero, which the comment already notes, is untouched. I am not fixing that here. No other code has to change. Existing tests on node display and priority values should pass unchanged. A test that pins the documented 0.575 example would confirm the return value did not shift.